The grid export in DataProjectionExporter embeds its configuration as bare literals inline: the template path, the "Sheet1" worksheet name, and the 0.2 column-width scaling factor. This makes the values hard to find and easy to get out of sync if they change. I want these values named in one obvious place, with export output unchanged.

Right now the export method builds the template path by combining the executing assembly's directory with the literal "..\\Resources\\ExportTemplates\\Grid_Template.xlsx". It then passes the literal "Sheet1" as the sheet name to _reportBuilderFactory.Create. Separately, the column-info builder multiplies DataProjectionWidth by a bare 0.2. None of these numbers or strings say what they mean, and a later change to the template location or the width scale means hunting through method bodies.

I'll replace the literals with TemplateFileName, ExcelSheetName and ColumnWidthFactor, declared as constants on the class. That declaration has to land in the same file alongside these edits. Constants fit better than configuration or constructor parameters here, because nothing suggests these values vary per call or per deployment, and the goal is clarity, not new behaviour. The constants must keep the exact existing values: the relative path with its backslash separators, "Sheet1", and 0.2 as a double so the width arithmetic is unchanged. The path still resolves relative to the assembly folder, as the existing comment explains. A test should confirm that Create still receives "Sheet1" and that the resolved template path is unchanged. It should also confirm that a column's Width equals DataProjectionWidth times 0.2.